The dialog service that opens the function-block value editors (uint, float, bool, bool array, numeric array) guards its arguments with `ArgumentNullException.ThrowIfNull`. That helper only exists in newer .NET versions, so this code will not compile when the project is built against an older target framework. The same pattern appears in the array presenters and elsewhere. We need the code to build on the older framework and behave as it does today: a null view model or null parent window must still throw `ArgumentNullException` naming the offending parameter.

Each `ShowView` overload in `ChangeFbValueService` starts with two `ArgumentNullException.ThrowIfNull` calls, one for `viewModel` and one for `parent`, before it builds and shows the editor. `ThrowIfNull` is a static helper that only newer .NET base libraries provide. On an older target framework the method doesn't exist, so the build fails here and everywhere else the helper is used, including `ResolveDebugElementType` in the bool-array presenter.

The smallest change that keeps behaviour the same is an explicit `if (x == null) throw new ArgumentNullException(nameof(x));` in place of each call. `ThrowIfNull` relies on `CallerArgumentExpression` to fill in the parameter name, so `nameof` is how I keep `ParamName` as "viewModel" or "parent". I could add a local polyfill, a static `ThrowIfNull` with the same signature or a shared guard helper, but a polyfill that clashes with the real type on the newer framework is fragile under multi-targeting. The inline checks are plain and readable.

Argument order matters: `viewModel` is checked before `parent`, so when both are null the exception still names `viewModel`. I'll keep that order. Nothing after the guards changes. The regex patterns passed to `BuildNumericEditor` and the editor construction stay the same, and so does the `elementType` switch in the numeric-array overload. That switch expression is C# 8 syntax, which probably still compiles on the older framework as long as the language version allows it. The other `ThrowIfNull` call sites across the project need the same treatment, so I'll search for every remaining use rather than rely on the compiler to list them one file at a time. For tests, each overload should throw `ArgumentNullException` with `ParamName` "viewModel" for a null view model and "parent" for a null parent. `ResolveDebugElementType` should report "layout".